When a bay is cloned in a planogram, the copy has no front-on drawings, so it shows no upright and no base. Undoing the clone cannot remove them either. A cloned bay should arrive with its own upright and, where it has a base height, its own base.

The clone method on BayObj copies the object memberwise, gives it a new id, and resets its event handler, faces, models, images and encapsulation. Before resetting the faces, it resets frontOnDrawings to a list of five nulls. The copy therefore has no upright in slot 1 and no base in slot 0. The planogram that clones the bay, and its undo, want to add these drawings to the plan and take them off again, so they need the clone to carry them. Sharing the original's drawings would be wrong, because each one is tied to its own bay.

The fix is to build new FrontOnDrawingObj instances against the clone. Slot 1 always gets an upright. Slot 0 gets a base only when clone.BaseHeight is greater than 0, matching bays that have no base. The remaining slots stay null. The list has to be built after the other fields are reset, so the drawings see the clone's state. I still need to check that the cloning planogram and its undo really add and remove these two slots. A test should clone bays with and without a base height. It should check that slots 0 and 1 belong to the clone rather than the source, and that undo removes both.